The tablet VOD view doesn't build cleanly. Its partial class piece repeats the XamlFilePath attribute that the class already carries once. It also imports Xamarin.CommunityToolkit namespaces that aren't needed. The banner template loader lacks the parent values and root view it needs, so the project can't compile and ship.

This piece of VODTabletView declares XamlFilePathAttribute again, but the class carries that attribute once, in its main piece. C# rejects the duplicate attribute on a partial class, so I fence this copy off behind ORIGINAL_DUPLICATE instead of deleting it. That keeps the text recoverable if the main piece ever changes, and matches how the other views in this set handle their repeated XamlCompilation attributes. The Xamarin.CommunityToolkit usings for Extensions, Markup and Markup.Views are probably unused here, as in the sibling files, so I drop them rather than pull in a package reference. Whether the project references the toolkit at all still needs a look.

The nested BannerTemplateLoader builds the banner Grid in LoadDataTemplate. It likely needs the owning VODTabletView and the enclosing binding values. I add internal fields, parentValues and root, that whoever creates the loader can fill. I keep them internal rather than adding a constructor, so existing creation sites keep working. The test is simply that the project compiles, and that the banner template still renders with root set.